Raster layers cannot notify managed code when their full time extent changes. Other time-aware layers need the same notification, such as KML and feature layers. Callers who build time sliders or refresh time filters on a raster layer have no way to subscribe to or unsubscribe from that native event. The raster layer wrapper should let a handler be registered and cleared. It should hold the handler weakly so the subscription does not keep the handler alive.

The raster layer wrapper ends with a method that calls native code, traces the call and then runs Interop.CheckError. There is no way to hand the native layer a FullTimeExtentChanged handler. The KML and feature layer wrappers are gaining the same registration method. To match them, I'll follow that pattern. When a callback is given, I point the native side at the shared unmanaged entry OnPrivateTimeAware_FullTimeExtentChanged. I store the callback in _weakFullTimeExtentChangedCallback as a WeakReference, call InitWeakThisHandle, and pass the GCHandle of _weakThisHandle as the target. When the callback is null, I pass a null function pointer and a zero target, and I drop the weak reference. That way one method both registers and clears. I am not pinning the callback with a strong GCHandle, because the wrapper should not own the subscriber's lifetime.

The native call goes through CoreRT_RasterLayer_setFullTimeExtentChangedCallback and is traced with BeginNativeCall/EndNativeCall. I keep `this` alive before checking the error. I probably still need to confirm that the P/Invoke declaration, the static trampoline and the weak fields exist for this class, and to add them if not. Tests should cover these cases: the handler fires on an extent change, clearing with null stops delivery, and a collected handler neither fires nor crashes.